On the purchase page, two private method names are hard to work with. The period-switch handler's name looks like "SwitchPeriod" but doesn't match when typed or searched, apparently because of a look-alike non-Latin letter. The carousel update method misspells "Products". Both should be plainly spelled and searchable, with the period selector and product carousel behaving exactly as they do now.

The period handler is subscribed to PeriodSelector.OnSegmentSelected in the setup code. When it runs, it sets PurchaseModel.PeriodType to Month for segment 0 and Year otherwise, refreshes the carousel, and calls OnSizeChanged. Its name looks like "SwitchPeriod", but the "с" appears to be a Cyrillic character, so typing the name or grepping for it finds nothing. That makes the handler very hard to locate, and a later edit could easily create a second, lookalike method. UpdateProductsControlsAndShowPorductsCarousel has an ordinary "Porducts" typo. I'm going to rename both to the correctly spelled ASCII forms and leave their bodies untouched, so nothing the page does at runtime changes.

Both methods are private, so the only references should be the event subscription and the two call sites, in the setup code and inside the handler itself. I'll update all three together, and the compiler will catch any that I miss. I still need a project-wide search for other identifiers with non-ASCII characters, since the same slip could appear elsewhere. Nothing new needs a test. A build plus a manual check that toggling month/year still refreshes the carousel and the layout is enough to confirm the rename didn't break the event wiring.